A marquee that is not set to loop can only ever play once. After its single pass finishes, calling PlayMaquee again does nothing, so updated text never appears. A non-looping marquee should be able to play again whenever it is asked.

When a non-looping UIPartsMarquee finishes its pass through Param.TextList, the scroll routine stops, but the isScroll flag probably stays true. PlayMaquee probably uses that flag to guard against starting a second run while one is in progress. So after the first pass, every later request looks like a marquee that is already scrolling, and the new text is never shown. The fix is to clear isScroll at the point where the one-shot pass ends, so the marquee reports itself idle and can be started again. I don't want to loosen the guard in PlayMaquee, because it still prevents overlapping runs.

The test builds a marquee with a textLabel child, gives it a single entry, and plays it. It runs the engine long enough for the pass to complete, which is 120 frames here, and asserts that IsScroll is false. Then it changes the text, plays again, and after a couple of frames expects the label to show "more news".